Screen logic for the detail (明細) forms expects helpers on the shared base class that it does not have. It wants to set up the record list by ID, table, filter, sort and key column, with the current position kept in step. It wants to cap how many detail rows can be added or duplicated, find the last row of a set, and say whether a remembered row can be pasted. After a row is deleted, the cursor should land on the same field at the deleted position, or on the row before it if the last row went. These should behave the same on every screen.

Today the base class keeps the record list in private fields: selectTableName, selectFilter, selectSort and selectKeyColumn. It reads them through a table Select, and GetKeyIndex finds where the current record sits in that list. Screens can't reach these fields by the names they use. There is also nothing shared for counting detail rows, finding the last one, checking paste, or placing the cursor after a delete, so each screen would have to write that itself.

I'll add protected properties IsTableName, IsWhere, IsSort and IsFieldName that wrap the existing fields rather than adding new state, so SetSelectTable and the new names can't drift apart. The first three turn null into an empty string, because Select takes empty strings for "no filter" and "no sort". IsFieldName passes its value through unchanged, since a key column has no empty-string meaning. IsId is a plain public property for the form ID. KeyListSetting runs GetKeyIndex and sets IsIndex only when the result is 0 or more. A key that is not in the list then leaves the old position alone instead of writing -1. ChangeIndex_EnableButton just calls StateChange, which already tells the main screen about button state.

For row limits I'll add a protected cameMaxData field. IsCOUNTVIEWIDX uses Compute with COUNT(VIEWIDX) and the caller's filter, and treats DBNull as 0. IsMaxDataHantei compares that count with cameMaxData using ==. Counts should never pass the limit if every add and duplicate path checks first, but equality would miss it if one path doesn't, so those paths probably still need a look. IsFinalDataRow sorts by the given column in descending order and returns the first row, or null when nothing matches. ChangeRowEditState_IsPaste sets IsPaste to true only when there is an active row, copyValues holds something, copyTableName matches the active row's table, and the data is not read-only.

For deletes I'll give AfterDeleteRow two overloads. The form-based one reads the active field number before DBReDraw and ReDraw, because the redraw may move or clear it. It clamps the target to RowsCount − 1 and stops after the redraw if the row list is empty or no field was active. The RowList overload takes the field number from the caller and also clamps negative indexes to 0. Its id_ parameter isn't used yet. I'll keep it in the signature for callers that pass the form ID.

Other pieces have to come with this. DataManager needs DBRowEdit for Delete, which removes the row and moves up the VIEWIDX of the rows after it, so the counts and last-row lookups stay correct. The MDI form needs MoveFieldNo(fno, rowIndex), which falls back to any Rows control that has the field. IsActiveRow changes to return the DataRow from GetActiveRow. Every caller that treated it as a Row probably needs checking.

Tests should cover these cases. Counting with and without a filter, including a filter that matches nothing. IsMaxDataHantei at exactly the limit and one below it. IsFinalDataRow on an empty set. Deleting the last detail row, where the cursor should go to the new last row on the same field. Deleting the only row, where no cursor move should happen. KeyListSetting should keep IsIndex when the key is missing. Null passed to IsWhere or IsSort should read back as an empty string.